Several UI test classes each keep their own copy of the same plumbing. That includes holding the main window, showing it as at startup, closing its database and disposing it, and finding a control or a Friend member by name. The copies have already drifted: one test class never closes its window, and the helpers differ in which members they can reach. Every test should instead get and release the main window, and reach controls and members, through one shared, consistent set of helpers.

Today the shared Programme module offers Preparer, Repondre and Appeler. PhotosTests keeps a Shared fenetre, its own Principale that sets repertoire_travail to dossier_tests, and a Dispose that closes the base and disposes the window. ConfigurationTests keeps a separate fenetre_principale that is never closed, and does not set the working folder. Its Membre only searches NonPublic instance properties, while PhotosTests' C searches Public too. ImportTests builds its own window and has a private Controle and a BindingFlags constant. These are copies of one idea, and each class risks leaving the other's state behind.

I'll move it all into Programme: a single window field, Principale, Defaire, Controle and a generic Membre. Principale calls Preparer, creates and shows the window through Repondre only when none exists, and always resets repertoire_travail, because a test may have changed it. An optional neuve argument first calls Defaire, for tests such as ImportTests that want a fresh window. Defaire must not go through quitter, since that ends the process. It only calls fermer_connexion_base_eleves and Dispose, then clears the field, and it does nothing when there is no window. Membre searches both Public and NonPublic, so the ConfigurationTests lookups keep working. Controle keeps the recursive Controls.Find and still fails if the name is absent, which is acceptable in a test.

The test classes then drop their private copies. PhotosTests' Dispose calls Programme.Defaire and still resets its own settings. ImportTests' Cliquer goes through Appeler. I should check that every class now relies on the one window and that the order tests run in no longer matters. A test should pin down that Principale(True) returns a different window from the one it had before, and that the working folder is dossier_tests after the call.